The radiator placement test still expects radiators only on walls 302 and 303. A wall that sits between two spaces, like wall 301, gets no radiator, even though it has windows a room depends on for heating. The test should expect a radiator on such a wall, turned to the proper side, while a wall with no space beside it (304) still gets none.

Today the test collects the family instances whose symbol id is 61, orders them by host id, and asserts the hosts are exactly 302 and 303, facing (-1,0,0) and (0,1,0), all at an instance elevation of 1.5. That pins down the behaviour where a wall with a space on both sides is skipped. Since only this test file changes, I am recording the wanted behaviour here. Whether the placement code already produces it, or still needs work elsewhere, I still have to check by running the test against it.

I'll make the expected hosts 301, 302 and 303, and give 301's radiator a facing of (0,-1,0). For a wall between two spaces, the radiator is turned away from the side the wall faces, so the orientation is settled rather than left to whichever space comes first. Asserting only that 301 has a radiator would miss a unit turned into the wrong room, so each facing gets its own check. I keep the existing facings for 302 and 303 and the 1.5 elevation check over every radiator. I also add a short comment saying why 304 is absent and why 301 faces the way it does, because the numbers alone don't explain it.